The daily mission panel does not let a player finish a mission. Pressing the get button on a mission row should first send an accept request for that mission's database id. Once the server reports the mission complete, the row should show progress as "now/max", and pressing the same button again should commit the mission. Today this flow is broken or untested, and players cannot claim mission rewards.

The test puts four mission entries, with dbIDs 10 through 13, into the map sent by uMethodID_SendMissionControlMap. It then clicks m_GetBtn on the first row, m_ListMission0, and expects an AcceptMissionRequest carrying 10. After an UpdateMissionInfo for dbID 10 with nowCount 3 and a finished state, the row's m_State label should read "3/3" and a second click should send CommitMissionRequest with 10. For this to pass, the Panel_Mission code probably has to route one button by mission state: accept when the mission is not yet taken, commit when it is done. It also has to refresh the matching row when a track update arrives. Keying that refresh on dbID is right, because ids repeat across entries (i % 3 + 1), so matching by id could update the wrong row.

The "3/3" label pairs the reported nowCount with the control info's maxNum. So the panel needs to keep the control map and join the two records by dbID; it should not compute progress from the track alone. What the test pins down is the first row mapping to dbID 10, the exact request payloads, and the label text after the update. I still need to check how the panel orders rows built from the map, because the first row must be dbID 10.